When the robotic arm rotates between two orientations that straddle the 0/360 boundary, it swings the long way round. For example, going from 350° to 10° it sweeps nearly a full turn. It should take the shorter arc, so that motion looks natural and does not swing through space it shouldn't.

The rotation coroutine eases `amount` with smootherstep. It then assigns `localEulerAngles` from `Vector3.Lerp(start, end, amount)`. That interpolates the raw Euler numbers, so a start of 350 and an end of 10 passes through 180 rather than through 0, and the existing comment already admits this. The easing itself is fine; the problem is only how each axis is interpolated. I'm replacing the vector lerp with `Mathf.LerpAngle` on x, y and z separately, because it picks the shortest signed difference for each component. Converting to quaternions and using Slerp would also avoid the wrap, but it changes the path's character on multiple axes. The per-component approach stays closest to current behaviour for ordinary moves.

One edge case is exactly opposite angles, 180° apart, where the direction is arbitrary. Another is that per-axis shortest arcs still don't guarantee a shortest overall rotation. A test should rotate from 350 to 10 and check that the midpoint is near 0 or 360, not 180. It should also confirm that moves away from the wrap still end exactly at `end` when `amount` reaches 1.